Deleting an inconsistency or an "other document" from the validation screen can be triggered by a plain GET request. Deletions should only be accepted as POST requests that carry the anti-forgery token. An inconsistency should also not be removable once the benefit's state forbids that action.

Today both EliminarInconsistencia and EliminarOtroDocumento are marked HttpGet, so a link, prefetch or crawler can delete data. Other state-changing actions in the PE area are already tested as POST-only, through the theory Los_cambios_de_beneficiarios_documentos_y_reparto_se_hacen_solo_por_POST. I'll switch both actions to HttpPost with ValidateAntiForgeryToken, matching the convention those tests enforce. The views or scripts that call these actions probably use GET with a query string. They still need a look, so that they post and include the token.

For EliminarInconsistencia I also want the state guard. I already load the inconsistency to check it exists, so I can call PrestacionEconomicaPrc.ValidarEstadoEfecto with Motor, i.CODPRESTACIONECONOMICA and "ACCHECER" before calling pc.EliminarInconsistencia. An error from that check should come back through the existing try/catch, the same way a missing inconsistency does. The test should add both URLs to the POST-only theory, so that a GET to either one is rejected.